Survey groups in RANDOM order sometimes end early: when only one element has its dependencies met, the survey can fail to find it and the remaining questions are never asked. A MEASUREMENT element in a group shows nothing but probably leaves the survey stuck instead of moving on. A question with no stored values can also show the choices of whichever question last used the same input method. All three make surveys stop early or show wrong answers. Random order should reliably find any eligible element, measurements should pass straight to the next element, and questions without values should show no choices.

In the element search loop, RANDOM order builds a new Random seeded from DateTime.Now.Millisecond on every attempt and picks a random index. The loop stops after as many attempts as there are rows. Random picks can repeat, and Randoms created in the same millisecond return the same index, so an element whose dependencies are met can be missed and the method returns false. I'll create the Random once, pick a random start row, and take (start + i) modulo the row count. Each row is then tried exactly once, the order still starts at a random place, and the existing stop at i == edt.Rows.Count now really means that no element is free. A full shuffle would also work, but the cyclic walk keeps the loop as it is. With a single row, index 0 is always chosen, which is fine.

In runCurrentElement, the MEASUREMENT case does nothing, so the element is never marked as run. It is probably offered again, or nothing moves the survey on. I'll call ElementTableAdapter.SetHasRun(1, id) as the question path does, and set the clock to zero milliseconds so that the next element probably follows at once. The doc comment needs to say this. For choices, Choices is only assigned when value rows exist, so a reused input method keeps old choices. An else branch will assign an empty array.

Tests should pin down three things. First, a RANDOM group where only one of six questions has no open dependency must still ask it on every repetition. Second, a sequential group with a trailing MEASUREMENT must reach "Thank you", count it in the "n/3" progress, and record only the question answers. Third, a choice-less question after a multiple-choice one should probably show no stale choices.